The product, feature, supplier, style and barcode sync, in both the single-brand and the multi-brand paths, no longer lines up with the shared upsert and key-mapping helpers. The calls still use argument names and meanings those helpers no longer have, so the code does not build. Bring these calls in line with the current helpers so both paths compile and write rows through the ordinary upsert. External keys should still be mapped to local ones before writing, and only products should get the code prefix. The bulk steps also need one clear way to get the local database connection string, failing clearly when it is missing.

Right now every UpsertDtos and UpsertDtosByExternalCode call in this file omits type arguments, and each UpsertDtos call passes a named stripDealerId flag. Products and barcodes pass false, and features, suppliers and styles pass true. The key-mapping calls to ReplaceDtoExternalKeysWithInternalKeys pass containsBranchCode and idIsExternal. Elsewhere in the project, callers of the same helpers now use keySelector and useIdentityInsert in the upsert, and the generic SyncIn passes its flag straight through as useIdentityInsert. So the helper's third parameter means something different now, and the old names no longer exist.

There are two separate problems. The first is type inference. TEntity appears only in the helper's body and constraints, not in its parameters, so the compiler cannot infer it from a delegate over the DTO. Every call has to state both type arguments explicitly, for example UpsertDtos<ProductFeatureDto, ProductFeature>. The second problem is meaning. Replacing the name stripDealerId with useIdentityInsert and keeping the old values would be wrong. Features, suppliers and styles would then upsert with identity insert on. According to the comment in the generic SyncIn, that is the only setting that routes through the upsert path with explicit keys. None of these tables needs that, so every call in both methods passes false. The rewritten calls pass it positionally, because the third slot no longer carries the old name.

The key mapping needs the same care. containsBranchCode becomes prependHashToCode, and only products keep it true. That matches the existing comment that only products carry a branch code. idIsExternal: true described the same intent as ignorePrimaryKey: false: the primary key is external and must be mapped, not skipped. So every table passes false there. This mapping still has to run before each upsert so rows are written with local keys. Styles in the multi-brand path still go through UpsertDtosByExternalCode, which also needs explicit type arguments, because IDs differ between brands' sources.

The comment above the single-brand product upsert still says features, suppliers and styles have the dealer ID stripped. With the stripDealerId parameter gone from these calls, I need to check what the helper actually does with dealer IDs before that comment can stand.

For the bulk steps I want a small private method that returns _context.Database.GetConnectionString() and throws InvalidOperationException with a plain message when it is null. The bulk methods, such as BulkUpsertCities, probably open their own SqlConnection. Giving them one source for the connection string avoids a null reaching the connection constructor and failing with an unclear error. I still need to check which bulk methods should switch to it.

Outside this file, the other call sites move to the same names: keySelector in place of getId, and useIdentityInsert in place of logToApplication. They also gain explicit type arguments where those were missing. Tests should pin several things. Features, suppliers and styles must not upsert with identity insert. Product codes must get the prefix, and no other table's codes should. Primary keys must be mapped to local ones in the multi-brand path before the upsert. In that path, the watermark must be saved only after each table succeeds. Finally, a missing connection string must produce the InvalidOperationException and not a later connection failure.